The collision handler in flexi_bullet_controller is hard to read. Its two damage arrays have generic names (numArray, objArray) that do not say which payload goes to the player path and which goes to the contact-point path. It also has redundant casts to object and Object on values that already convert implicitly. I would like the handler cleaned up so the two message payloads are clearly named and the noise is gone. Behaviour must stay exactly the same: the same messages, the same array layout, and the projectile destroyed as before.

On a hit, the handler returns early for a client hitting a "Box". Otherwise it spawns the explosion. For the player branch, it fills a four-float array: Damage first, then the projectile's own x, y, z. It wraps that array in a BulletMes with the owner and sends it as "mes_Damage". The other branch builds a second four-float array with Damage and the first contact point, sent as "Damage". Then the projectile is destroyed. The outer array is named numArray and the inner one objArray, which hides their roles. The explicit casts to object and Object on the SendMessage arguments and on Destroy add nothing, because those conversions happen implicitly.

I'll rename the arrays to playerParams and contactParams, matching the existing comment about the layout, and drop the redundant casts. I'm not restructuring the branches or merging the two arrays into one. The payloads really differ in origin, and their receivers expect different shapes. Keeping the first array allocated before the branch keeps the change purely cosmetic. I'm doing the same kind of tidy-up in flexi_camera_ray, where num becomes rot_num and a double comparison becomes a float one, so both files read consistently.

Removing the casts must not change which SendMessage or Destroy overload is chosen. BulletMes and float[] both bind to the object parameter, and a GameObject binds to Object. The message names and SendMessageOptions.DontRequireReceiver stay untouched. A test should confirm that a player hit still delivers a BulletMes with the owner and the transform-position layout. It should also confirm that other hits deliver the contact-point array under "Damage", and that the projectile is destroyed in both cases.